Finding free resource segments can only be limited to one owner object at a time. Some callers probably need to search across several owners at once. The lookup is moving to a group of owners. This document view-model's callers must keep finding the same free slots as they do today, both when connecting a requirement and when choosing a segment within a slot's owner.

Today this view-model calls res.GetFreeSegmentsIndexes(count, this.Model, x) with a single object in two places. The first is the requirement-connection path, where x is secondObject, and the first free segment is then passed to ConnectUser. The second is the slot path, where x is slot.Owner and the comment says segments are searched only within the chosen owner. The resource lookup is being changed to take a collection of owners, so both calls stop matching. The least invasive fix is to wrap each object in a one-element array. Behaviour here stays single-owner, and rewriting either path to gather more owners is not my goal.

One edge case needs care. If secondObject (or owner) can be null, the call used to pass a null argument, and it will now pass an array that holds one null entry. I still need to check how the new lookup treats a null element compared with the old null parameter, and whether null meant "any owner". Tests should pin down that both paths return the same free segments as before, including that null case.